When a hinge is already visible and I edit it from the constraints panel's Edit menu, it comes back hidden, whether I finish the wizard or cancel it. The edit should give the constraint back the visibility it had before the edit started. Users should not have to find a constraint again and switch it back on after every edit.

In the constraints panel, the edit handler takes the selected node's constraint into m_ConstraintInEdit and sets its Visible to false at once. Further on, in the code that prepares the edit copy, the panel then records m_EditingPreviousVisibility from m_ConstraintInEdit.Visible. By then that value has already been forced to false, which the comment there admits. So what gets restored on close is always false, and a visible hinge ends up hidden. The fix is to take the snapshot in the edit handler, right before the first Visible = false, and to drop the late read. The later Visible = false can stay; it just hides the original again while the edit copy is shown. I don't want to fix this with a special case in the close path. The only thing wrong is when the value gets read. The restore on close should already use the field, but I still need to check that both Finish and Cancel go through it.

The test builds the hinge from FinishHinge and forces Visible to true. It selects the tree's first node and calls OnEditMenuItemClick. It then finds the open HingeWizard and either calls OnWizardFinished or clicks CancelWizardButton, and it runs both paths. It should pin down that Visible is true after the confirmed edit and true again after the cancelled one.